Bonus result entries are typed differently in each bonus controller. This one compares against an integer-value entry type and against item constants nested inside the unlimited-length generator. Every bonus should read the same shared entry kinds, prize amounts versus special items, so that results from the common generators map to shuffle and x2 items consistently.

This controller walks the result list and turns each BonusResultEntry into an ItemData for gameResult. Entries flagged BonusEntryType.IntegerValue become score items holding the entry value. Enum entries are matched against UnlimitedLengthWithInventoryBonusResultsGenerator.ItemType.ITEM_SHUFFLE and ITEM_X2. The other controllers are moving to one shared BonusEntryType with DecimalValue for prize amounts and EnumValue for special items. The generator's special items now live in a standalone UnlimitedLengthEnum with AGAIN (shuffle and offer again) and X2. Once that lands, IntegerValue and the nested ItemType probably stop existing, so this file has to follow.

I'll swap IntegerValue for DecimalValue and map AGAIN to ITEM_SHUFFLE and X2 to ITEM_X2, keeping the ItemData construction as it is. BonusResultEntry stores enum values through Convert.ToUInt32, so the (int) cast comparison still holds. A test should check that a strip mixing amounts, AGAIN and X2 produces score, shuffle and x2 items in the same order.